The Android restore flow carries layers of defensive null checks and de-duplication that hide misconfiguration. A null product list or owned list is silently treated as empty. I want the restore code reduced to its plain logic, so that missing inputs surface immediately instead of quietly reporting nothing restored.

Right now, on init success, androidRestore passes an empty array to GoogleIAB.queryInventory when products is null. QuerySucceeded also skips the whole loop unless both products and owned are non-null, and checks restored.Contains before adding each id. The effect is that a caller that forgot to set products just gets "nothing restored" with no hint why. I'll pass products straight through and loop over it directly, keeping only the owned.Contains test. A null products or owned list will then fail loudly. The sibling price getter, CardTween and CryptoHelper get the same treatment.

One edge case needs care. Without the restored.Contains check, a products list with a repeated id would add that id twice. The products list probably holds unique ids, but I should confirm where it is built. A test should check that only owned ids end up in restored, and that a null products list raises an error instead of succeeding silently.